The plugin web installer has two problems with the relative paths listed in a package manifest. A package that places its assembly in a subfolder, such as "sub/Name.dll", does not install, so authors cannot arrange their files in folders. A relative path that climbs out with "../" is used as it is, so the download can land outside the installer's temporary folder. Files in subfolders should install to the matching place under the plugin's folder. A file whose path leaves the temporary folder should be refused, with nothing written and no plugin installed.

In the installer, each manifest entry's RelativePath is turned into a download URL and into a local path through _localTempDir.Combine. Nothing checks where that local path ends up, and nothing creates the folders it needs. An entry under a subfolder therefore has no directory to write into. An entry starting with "../" resolves to a place beside the temporary directory, and the file is written there before its MD5 is checked. Those are the two gaps to close.

My fix is in the installer, right after the local path is computed. I take the full path of the target and require that it start with the full path of the temporary directory plus a directory separator, compared ordinally. Checking the resolved path is more reliable than scanning the string for "..", which misses rooted paths and other separator forms. Appending the separator stops a sibling folder whose name only starts with the temp folder's name from passing. If the check fails, I call AbortInstall with Errors.File_download_failed and return before any download starts. If it passes, I create the parent directory of the local path so that nested entries work. I am reusing an existing error value instead of adding a new one, which keeps the enum and any code that switches on it unchanged.

The tests need a way to put a folder into the manifest. The WebInstall helper gets an optional folder parameter that prefixes the RelativePath in the default manifest. That changes the URL the installer requests, so the small HttpListener server can no longer look files up by the fixed "/pkg/" keys. I will key the dictionary by bare file name and match on Path.GetFileName of the request's AbsolutePath. The server then serves the same bytes no matter which folder the manifest names, including "../", so a refusal can only come from the installer and not from a missing file on the server.

The success test becomes a theory over "" and "sub/". It should check that the installed AssemblyPath is PluginModuleFolderPath/name/folder+name.dll, and that PluginManager.Load still picks the assembly up from its nested location. The final step that moves files out of the temporary directory probably needs a look as well, to confirm it keeps the subfolder and creates the target directories. The expected path relies on that.

The refusal test gains a "../" case that expects File_download_failed. The helper always corrupts the hash in this test. Without the new guard, the "../" file would download and then fail with File_MD5_does_not_match, so the expected error tells the two outcomes apart. Since the rows now differ in manifest, folder and error, I will pass the expected error as its name and compare it with ErrorStatus.ToString(). That keeps each InlineData row self-describing and removes the conditional that chose the error from the manifest.

The test must also show that nothing is written outside. Besides asserting that no plugin folder exists, I assert that TemporaryFilePath contains no name.dll. That is where a "../" entry would probably land if the installer's temp directory is a direct child of TemporaryFilePath, which is worth confirming. The other two rows keep their old behaviour: a bad hash still gives File_MD5_does_not_match, and a truncated manifest still gives Could_not_parse_package_file.